The minion enemy's network sync and faction checks depend on per-class packet enums and a hard-coded faction value. Other enemies are moving to a single shared set of enemy packet codes and a single shared "special friendly" faction. Right now the minion sends its shielding and attack packets with its own type codes, and it decides that it is friendly by comparing against a faction constant of its own. It needs to use the shared packet codes and the shared friendly-faction definition, so that hosts and clients agree on packet ids and friendly minions behave the same as other converted enemies.

At the moment EnemyMinion sends its shielding state by casting Enemy.EnemyPacketType.SyncMinionShielding to a byte. Its attack goes out the same way from Enemy.EnemyPacketType.DoAttack. It treats itself as friendly whenever faction equals Faction.EClose. There are three such faction checks. One sits in the shielding-stop condition, one in the fast-chase abort condition, and one gates the periodic search for a giant mage. Other enemies are being converted. EnemyStatue now sends PTTRNet.RFCEP_RELIABLE_SyncDoAttack and compares against CharacterManager.SpecialFriendlyFaction. EnemyInterceptor uses CharacterManager.SpecialFriendlyFaction as well. NetObjectManager's EnemyRFCs maps RFC_MinionShieldingState to PTTRNet.RFCEP_RELIABLE_MinionShielding. If the minion keeps its own codes, it may send ids that the receiver no longer routes to the minion handlers. Its idea of "friendly" could also drift away from every other enemy's.

My fix is to replace each SendEnemyPacket type argument with the matching PTTRNet constant. That means RFCEP_RELIABLE_MinionShielding for every shielding send, whether the payload is empty or carries the mage's enemyIndex. The attack send gets RFCEP_RELIABLE_SyncDoAttack. Each Faction.EClose comparison becomes CharacterManager.SpecialFriendlyFaction. I could have kept the local enum and remapped its values to the new codes. That would still leave two sources of truth, and the statue has already dropped its own, so I go straight to the shared constants. I leave the payloads untouched: the empty array still means stop shielding, and the four-byte enemyIndex still names the caster.

Edge cases need care. One is a minion that becomes friendly while it is shielding. The stop condition must still fire under the new faction value, or a friendly minion keeps orbiting an enemy mage. Another concerns the mage search. With the faction change it is skipped only for the shared friendly faction, so a minion that was EClose but is not SpecialFriendlyFaction would now start searching. I need to confirm what SpecialFriendlyFaction resolves to, and whether any spawn path still assigns EClose. The receive side matters too. The client handler that decodes minion shielding has to be keyed on RFCEP_RELIABLE_MinionShielding. The DoAttack handler for minions has to accept RFCEP_RELIABLE_SyncDoAttack, since the statue shares that code for a different payload. I still need to check that dispatch is per enemy class and does not depend on the payload shape.

A test should send each shielding variant from a host and check that a client minion enters or leaves shielding. It should check that an attack packet triggers the minion's attack and not the statue's path. It should also check that a minion set to CharacterManager.SpecialFriendlyFaction never searches for a mage and drops an existing shield assignment.